In PlayGauge, the local counter that steps from prev toward now is called `work`, which says nothing about what it holds. It is the card's running experience value, compared against limit-break thresholds. Give it a name that says so, so that the gauge animation reads clearly, with no change in behaviour.

PlayGauge starts a local at prev and fetches the first threshold with CardLimitbreakTablesMasterData.GetNextExp. It then counts up one step every 0.1 seconds until the local equals now. Whenever the local reaches or passes max, it fetches the next threshold. Each step it shows max minus the local through m_perStr. The local is called `work`, which hides that it is an experience amount. That makes the threshold comparison and the subtraction harder to follow.

I'm renaming it to `exp` in every place it is used: the initial assignment, both GetNextExp calls, the loop condition, the increment, the `max <=` comparison and both text formats. I'm not touching the logic. The loop still never ends if now is less than prev, as the existing comment warns. Fixing that is outside a rename. The variable is local to this coroutine, so nothing else needs to change. A test, if any, only needs to confirm that the displayed remaining counts and the timing are the same as before.